In the deed-entry parcel command, choosing Undo reports that it is removing the last segment, but the drawn line stays in the drawing and the running total distance still counts it. Undo should erase the last segment's line and subtract its length from the total.

At the Undo step the code echoes "Removing Segment n", clears the temporary graphics and drops the last ObjectId from oidLst. Further on it trims the script lines recorded for that segment using segCnt. Nothing touches the database entity, and nothing adjusts totDis. The line survives, and the total reported at End is too large by that segment's length.

Before dropping the id, I'll open a transaction on the active database and get the last id in oidLst as a Curve, opened for write. I'll subtract its full length, GetDistanceAtParameter at EndParam, from totDis, erase it and commit. Using Curve and not Line keeps this working if segments are ever arcs. This has to happen before RemoveAt, while the id is still in the list. What guards the list against being empty at this step is something I still need to check. A test should enter three courses, Undo, then End, and assert that two lines remain and that the output shows "TotDis: 200.0000".